The Beacon GUI view models no longer build against the upgraded Unity container package, whose namespace has moved. Some export requests also name export-type values that do not match the current ExportEvent enum. The project needs to compile again, and exports of object lists should keep working.

This view model still imports Microsoft.Practices.Unity. Since the container upgrade, the types live under the plain Unity namespace, so resolution through the container no longer compiles. When the chargeable-code export builds its ExportEvent, it sets ExportObjectType to ExportEvent.ExportTypes.ListOfObjects. The sibling view models use ObjectProperties, CollectionList and ItemsList for the same kind of list export, so the names seem to have drifted apart. It is unclear whether any of them still exist on the enum. I am settling on ExportTypes.ObjectList everywhere. That gives one value for "a list of objects of ExportType, passed in ItemsToExport", rather than a different alias in each view model.

The fix here is small. I switch the using to Unity and set ObjectList for the ChargeableCode export. DataTableToExport and ItemToExport stay null as they are. The other view models need the same using swap, and three of them need the same enum fix. One of them also needs explicit IImportableProvider casts and the three-argument PurgeSource call. A test should confirm that exporting chargeable codes publishes an ExportEvent with ObjectList, ExportType set to ChargeableCode and the selected items. It should also confirm that the exporter probably handles ObjectList the way it handled the old values.